Converting an exact decimal count of epoch milliseconds to a DateTimeOffset is more convoluted than it needs to be. It splits the value into whole and fractional parts and then clamps the result. I want simpler conversion code that gives the same tick-exact results, including for fractional and negative inputs, across the accepted range.

Today FromExactMilliseconds floors the decimal and casts the floor to long. It multiplies that by TimeSpan.TicksPerMillisecond, rounds the fractional remainder scaled to ticks, and adds both to UnixEpoch's ticks. It then clamps the sum between DateTimeOffset.MinValue and MaxValue. The split is not needed. A decimal can hold ms multiplied by TicksPerMillisecond exactly, so one multiply and one decimal.Round give the tick count directly. Because the floored part times ten thousand is always an even integer, banker's rounding of the whole product matches the old rounding of the fraction alone. Negative fractions also come out the same, since the floor-and-fraction form is only a rewrite of the same value.

I'll use UnixEpoch.AddTicks and drop the clamp. The clamp probably never changes a result, because the caller seems to check the range before calling. I still need to confirm that check. If an out-of-range value did get through, AddTicks would now throw instead of saturating. Tests should cover sub-tick fractions and midpoints such as .00005 ms, negative fractional values, and both range bounds.